The NSX Policy cmdlets build their bindings API client by naming each constructor argument. This ties every cmdlet to the exact parameter names of the bindings constructors, so a naming mismatch stops them from compiling. Client construction should depend only on argument order.

Each cmdlet's ProcessSingleServer builds a fresh bindings client for every server connection. For example, it creates a PolicyFirewallConfigurationApi or a PolicyEnforcementPointManagementApi using the named arguments client:, config: and httpClientHandler:, then calls a single method such as PatchComputeClusterIdfwConfiguration. The names of those arguments have to match the bindings constructor exactly. They probably don't match the current bindings, or can't be relied on to, which would break the build across every generated cmdlet. Passing server.GetClient(), server.GetConfigucation() and null by position removes that dependency. The per-server construction and the calls that follow stay the same. The method calls keep their named arguments because they are a separate concern.

Positional passing relies on the order being client, then configuration, then handler. I still need to check that order against the bindings. I also need to check that a bare null doesn't become ambiguous if there are several constructor overloads. The same edit has to go into every generated cmdlet that builds a client, including the ones I haven't opened yet, so the generator template should probably change as well. At minimum, a test should confirm that the project compiles and that each client is built from that server's own client and configuration.